When the game moves past the first scene, nothing is there. The "Start" scene is built again on a restart, but "Login", "Transfer", "Disconnect", "Main" and "Fight" load empty. The screens and the city find their cameras, their GUI roots and their windows by name, so the run stops at the login screen or at the first scene change. Each of these scenes should hold what its code expects: screen windows under a GUI root with their camera, and the city and fight map with their cameras, HUD and managers. Then a paced run can go from start through login into the city and into combat.

Right now the scene loader hook is a single lambda. It calls BuildFirstScene only when Application.loadedLevelName is "Start", which is also what Project2App.GameReStart loads again. Any other level name gets nothing. The code in those scenes probably expects objects to be there already. GUI code looks up its camera by name, windows sit under a "GUI" root, and the map code looks up "MapExpand", its per-level children and "SceneEffect". Against an empty scene those lookups come back null, so the flow stalls right after the first scene change.

I'm turning the hook into a LoadScene method that switches on the level name. "Start" keeps calling BuildFirstScene. The screen scenes share one builder: a "tk2dCamera" object with Camera and tk2dCamera, a "GUI" root, and one child per window type, named after the type and carrying that component. Login gets GUILogin and GUIAccountLogin, Transfer gets GUISceneTransfer, and Disconnect gets GUIDisconnect. I could have kept the inline lambda and added if-branches, but the city and fight scenes need far more setup than that. A small switch over named builders keeps each scene readable. Any level name I don't list still builds nothing, same as today.

The city builder creates the "tk2dCamera_Scene" and "tk2dCamera_HUD" cameras, the "SceneEffect" root, and "MapExpand" with children "MapExpand_lv2" through "MapExpand_lv6", one graphic per level. Then it builds a "Map" object. On that object I add UnitManager, AgentManager, SceneEffect and TouristPool before MapManager, so the managers already exist when MapManager comes up. After adding MapManager I set m_MainCamera, m_GUICamera and m_GameMode, since its Start is probably what reads them. "Fight" reuses the same builder in combat mode, with GUIHUDFight in place of GUIHUD, and adds a bare "CombatTile" object for CombatManager's cells.

Ordering is the tricky part. In the city, GUIHUD goes in before the map. In combat, the fight HUD has to come after the map, because it sizes its masks from the GUI camera that the map's Start sets. The fight HUD also hides the premium currency icon through a panel of its own in a city without a temple. So I reparent m_PlayerItemMallIcon under an "ItemMallPanel" child of the HUD. That assumes the icon field is filled in by the time AddComponent returns, which still needs a look in GUIHUDFight.

HUDs, windows and the map go through one helper. It instantiates Resources.Load<GameObject>(name), optionally under a parent, and renames the result to the plain name so later lookups don't see a clone suffix. The components are expected to fill in their own children. I still need to check that loading these names gives a usable object, because instantiating a null result would throw.

Other code changes alongside this one. TDataAsset loads resources with the asset's own type. TileSelector gets a five-slot array by default. Singleton deactivates a freshly made GUIBuilding. GUIBuilding's finish-now and cancel buttons now key off ENUM_BuildingState_Build rather than Disable. These changes probably matter as soon as the city actually comes up.

A test should load each scene by name and check that the named objects exist with the right parents: cameras, "GUI" with its windows, the five MapExpand levels, "Map" with all five components, and "CombatTile" with the panel-parented icon in fight mode. It should also check that MapManager's cameras and mode are set. A paced run from Start through login into Main and then Fight should get through without null lookups, and so should a restart back to Start.